When an item is set up after it has already expired, its row can keep showing the countdown and stay in countdown mode. That happens when a reused row was counting down before. An expired item should always show only the expired label and never run the countdown, whatever state the row was in before.

Right now the setup reads the current time from p.timeFunc and compares it against p.expiredTime. When the item is still valid, it sets timeCheck to true, shows remainingTime and hides expiredTime. When the item has expired, it only fires clickedCallback with BUTTON_TYPE.Delete. It never touches timeCheck or either label, so the row keeps whatever state it had. If the same view was last used for a live item, timeCheck stays true and the countdown label stays visible. The comment also wrongly says the expired label "remains visible", which assumes a fresh default state.

The fix is to make the expired branch mirror the valid one. It will set timeCheck to false, hide remainingTime and show expiredTime, and then fire the delete callback as before. The comment changes to say the label "is shown". I prefer setting the state in both branches over resetting everything up front, because each path then fully defines its own state. A test should set up a view with a live item, then set it up again with an expired one. It should check that timeCheck is false, that only expiredTime is active, and that the Delete callback still fires. The edge case where currentTime equals expiredTime falls into the expired branch, because the comparison is a strict less-than.